In the skill-effect code of GameManager, the loops that spawn a SkillTrailEffect toward each target tile, wrapper tile and underlay tile hold the scene's DecorationManager in a local named `obj`. The name says nothing about what the variable holds, so a reader has to check its type to see that the trail starts from the decoration manager's CharacterTransform. I want the local in all three loops renamed to say what it is. Behaviour must stay exactly the same.

Each of the three loops in GameManager calls GameObject.FindObjectOfType<DecorationManager>() and stores the result in a local called `obj`. It passes `obj.CharacterTransform` to EffectManager's ShowEffect with EffectType.SkillTrailEffect, then tweens the effect with DOMove toward the linked game object of the tile, wrapper or underlay over 0.5 seconds. The generic name hides the fact that the trail's starting point comes from the decoration manager's character. That matters most here, because the same block is repeated three times and a reader compares them side by side.

I am renaming the local to `decorationManager` in all three places and updating each use at the ShowEffect call. Each declaration is scoped to its own loop body, so the same name causes no clash, and the lambdas passed to OnComplete appear to use only `effect` and the loop item, not this variable. It is still worth a quick check that no closure further down those lambdas refers to `obj`. Using one name in all three loops keeps them identical apart from the collection they iterate.

The comment inside the first loop points out that the lookup scans the scene once per target. That is a separate concern with its own risks, such as when the manager is found and what happens if it is missing, so I am keeping this change to naming only. Nothing outside these loops refers to the local. No test can tell the difference, so a compile and a quick in-game check that the trails still start from the character are enough.